At game over, the Facebook and Twitter share buttons and the ad and analytics hooks do nothing useful yet. Players should be able to share their last score, not their high score, to each service. An interstitial ad and a "gameOver" analytics event should each fire once per game, even when the player hits several obstacles. A retry should start a fresh game in which they fire again.

Right now the game scene creates controllerFacebook, controllerTwitter and ad as bare objects, and the camera has nothing attached. So the share, ad and analytics paths that PlayerControl probably reaches at game over have no behaviour behind them. I want one share component that I can reuse on both controllers, with the service's share address set per object. It should append the escaped message "I scored N jumping over the obstacles!" and read N from PlayerPrefs "MyScore". The comment there says MyScore is saved at game over, before the buttons appear. I'll also put a small ad component on the ad object and an analytics component on the camera. These wrap AdService.ShowInterstitial and AnalyticsService.SendEvent("gameOver"). Making them separate components keeps the platform calls out of PlayerControl.

The tests need to pin down several things. In the share test, the high score is set to 5 and one obstacle is cleared, so the opened address must say 1. That shows the last score is used and not the high score. Pressing a button scales it to 0.8 and releasing restores 1. The second test has the player touch an obstacle twice. The ad and the gameOver event must each print exactly once. After "up retryCube", the ad must show again. How PlayerControl guards against a second trigger still needs a look on my side.